A sheet's macro controls are held in their own list, filled separately from the form controls the sheet actually shows, so variable reference scanning can drift from what the page really contains. Macro controls should come straight from the sheet's form controls, nested groups included. The variable-manager tests must build their sheets the same way.

Today the test helper SheetUsing builds a Sheet and pushes a hand-made list of MarcoControl objects into sheet.MarcoList. The project helper adds sheets through project.Sheet. With MarcoList becoming a read-only projection of Controls, that setup still compiles but no longer means anything. The projection flattens the group tree, keeps the SaveControl entries, and groups them by MacroFilePath. The project's sheet collection is also becoming Sheets. So the helper should fill Controls with a BindableCollection<GroupModel> of SaveControl items, carrying Name, MacroFilePath and TextValue where it used to set Text. Stylet is needed for BindableCollection and dorsaRio.Model for the control types, and dorsaRio.Util is no longer needed here.

I keep the names "c" + (texts.Length - i) and the same "m" macro path. All of one sheet's controls therefore still fall into a single macro group, in the same order, and the existing assertions on case-insensitive matches such as {LEN} against "len" should hold unchanged. The test bodies themselves need no change. A test here should still pin down that references found through the projected MarcoList match those found when the list was filled directly.